In the AI insights panel, the "nothing to show" empty-state message can be wrong. It is only re-evaluated when anomalies update. So if predictions arrive later, or predictions clear while no anomalies are listed, the message stays stale. It should appear exactly when neither predictions nor anomalies are listed, whichever list updated last.

Right now EmptyState.Visibility is set only in the anomalies update. There it is visible when there are no anomaly items and PredictionsList is not visible. UpdatePredictions toggles PredictionsHeader and PredictionsList by hasPreds but never touches EmptyState. The anomalies comment even says a later predictions update leaves it unchanged. The result is stale state. If the empty message is showing and predictions then arrive, it stays on top of the predictions list. If the predictions list later empties while anomalies are collapsed, the message does not come back until the next anomalies update.

The fix mirrors the anomaly logic in UpdatePredictions. After setting the prediction visibilities, I set EmptyState visible when there are no predictions and AnomaliesList is not visible. I want each update to decide from its own data plus the other list's current visibility, rather than adding a shared recompute, because that matches the existing pattern. I also need to fix the anomalies comment. Tests should cover both update orders: predictions-then-anomalies, anomalies-then-predictions, and clearing either list back to empty.